The WhiteBall script has some clutter that gets in the way of reading and maintenance. OnCollisionEnter computes a value and never uses it. The reset routine declares a timing variable that nothing reads. The foul popup delay is written as an arithmetic expression instead of a plain number of seconds. The script should be tidied so only meaningful code remains, with gameplay behaviour unchanged.

In OnCollisionEnter, the script currently computes maxVelocity from the rigidbody's x and z velocity and then never reads it. The branches that follow depend only on the other object's tag. In the reset routine that places the cue ball at height 4.5, a local `time` set to 225/1000 is also declared and never used. Both are dead locals, so I'll delete them outright rather than keep them for later. The velocity calculation would also be misleading if anyone reused it. It takes the larger of the signed x and z components, not a speed magnitude.

The two foul branches call Invoke("DisplayFoulPopUp", 800.0f / 1000.0f) after CancelInvoke. I'll write that as 0.8f, which is the same value and matches the 0.8 s the nearby comment already states. The cancel-then-invoke pattern stays, so repeated calls still restart the delay and still show just one popup.

The same kind of cleanup goes along with this elsewhere: the matching unused speed local in OtherBalls and a couple of redundant casts in the menu scripts. Behaviour should be identical. A check only needs to confirm that the foul popup still appears once, about 0.8 s after the last call, and that collision sounds still play.